Code elsewhere in the library refers to AFIdentity values the enum does not define yet: a lookup over every child kind, element and event frame search results, notification rule subscriber templates, and the "no identity" spellings None, Invalid, Undefined and ExtendedProperty. That code cannot compile until these members exist with the meanings callers expect.

The enum ends at UOMGroups = 221. Callers need four genuinely distinct identities: All for lookups not limited to one kind, SearchResult, EventFrameSearchResult and NotificationRuleSubscriberTemplate. I give them the next free numbers, 222 to 225, so no existing value moves. Values that might already be persisted or compared keep their meaning. The other names, None, Invalid, Undefined and ExtendedProperty, do not describe new kinds. They are other ways of saying "no known identity", and extended properties report Unknown, so I alias them to Unknown instead of inventing numbers. That way a check against Unknown still matches them.

Aliases have a known side effect: ToString and Enum.GetName on Unknown may come back as one of the alias names, depending on the runtime. Any code that prints or parses identity names probably needs a look. A test should pin 222 to 225 and check that each alias equals Unknown.